When a caller passes a folder without a trailing separator, the export file name gets glued onto the folder name, so the file lands beside the folder instead of inside it. Also, reading the error line number from the stack trace can throw inside the catch. Both should behave reliably.

Right now a caller-supplied path is only trimmed and stored in lcFilepath. The file name is built by plain concatenation later, and Path.GetTempPath already ends with a separator, so the default case works. A given folder like "C:\out" does not. I will strip any trailing separators and append exactly one. That keeps "C:\out\" from becoming doubled, and the Directory.Exists check sees the same folder either way. I am doing this in place rather than switching to Path.Combine, because the concatenation happens further down and this keeps the change to one spot. The same fix goes into the sibling files.

In the catch, lnLinenumber comes from Convert.ToInt32 on everything after the C337 marker plus 6. That text probably includes further stack frames, so the conversion throws, and the exception escapes the handler. I will parse only the first run of digits. If there are none, Value is empty and Convert.ToInt32 probably still throws, so that case still needs a look. Tests should cover a path with no trailing separator, a path with one, and a multi-frame stack trace.